In the meter controls, UpdateImgeHand disposes the old needle bitmaps in two separate places: once in the early-exit branch for incomplete settings and again on the normal path. The cleanup should live in one place so the paths cannot drift apart and leak a bitmap.

Right now UpdateImgeHand first checks whether imgOrgHand is missing or posHandCenter or posMeterCenter is unusable. If so, it disposes imgHand and imgHandGpsOff, nulls both, and returns. Otherwise it disposes both again and allocates new bitmaps sized to the control. The two disposal blocks do the same work, but they are written differently: the early branch nulls imgHandGpsOff inside its if and imgHand afterwards. That copy is easy to get wrong on the next edit. I will dispose both bitmaps once, at the top. Only after that does the settings check run, and it just nulls the two fields before returning.

Behaviour stays the same. Either way both old bitmaps are released, and either both fields end up null or both are replaced. The second meter control has the same method with the same duplicated block, so I will restructure it the same way to keep the two in step. A test should check two cases. With incomplete settings, both fields end up null and the earlier bitmaps are disposed. With valid settings, both bitmaps are recreated at the control's Width and Height.